Performance timings go wrong when a test starts but never runs, for example when it is ignored: its running entry stays behind, and a later run of the same method picks up the old start time. The same happens if a report writer throws partway through. Stale entries should be cleared in both cases so that every recorded run uses its own start time.

Right now, when a finished test has been executed, the listener sets td.EndTime, runs each writer whose format flag matches, and only then calls _runningTests.Remove(mi). A writer that throws escapes to the runner and skips that removal, so the descriptor stays in the list. A test that was started but not executed, such as an ignored one, never reaches the removal at all. Removal and GetItem both match by method name and act on the first matching entry, so a later run of the same method gets the stale descriptor and its old start time.

I will move the removal to right after EndTime is set and before the writers. The writers still get td, since it is already held locally. For the not-executed branch I will resolve the method with MITEBEX_TestPerformanceUtils.GetMethodInfo from result.FullName and _assembliesCache, and remove it only if it is not null. I considered a try/finally around the writers instead, but removing early is simpler and gives the same result. Tests should cover three cases: an ignored test followed by a real run gets a fresh start time, a throwing writer leaves no entry behind, and writers still receive the right EndTime.